When a child element is reachable through two different parents in the view model collection, it gets added twice. The collection should include each child only once, however many parents lead to it, so that users don't see duplicate entries.

Inside the loop over each parent's `AllESIDs`, a child is added to `noDups` only when no item with the same `ID` is already in the view model collection itself (`this`). The check never looks at `noDups`. So if two parents in the same pass share a child, the first adds it to `noDups`, and the second sees that the child is still absent from `this` and adds it again. The existing comment already admits this.

The fix I want is to keep the current `FirstOrDefault` test on `this` and add the same ID-based lookup on `noDups`. That way the behaviour for children already in the collection stays as it is. I'm matching by `IBDObjectReference.ID` rather than by reference equality, since the same child can probably come back as different instances. Each lookup is linear, which should be fine at these sizes. I'll also rewrite the comment. A test should build two parents that share one child and check that the child appears once in the result.